The supplier end-to-end tests for Stuba, TotalStay, DOTW and ASA each repeat the same long chain. Each passes the agent username and password on every call, threads a trace id through by hand, checks "Success" after every step, and parses decimals with an explicit culture. The only real differences between suppliers are the supplier code, the hotel, and what the room codes and references look like. Each test should read as a short statement of what that supplier does differently. Shared checks should be done once and stay uniform.

Today the Stuba test builds a trace id with Guid.NewGuid and calls static helpers on SupplierChain: Search, AssertDubaiSearch, Price, AssertPalmShoreRooms, CheckRates, Book and Cancel. Each call to Search, Price, CheckRates, Book and Cancel passes "agent_stu" and "pw_stu". It also passes magic numbers, 49 and 1.05m, that really belong to the supplier. It then asserts the Status node of each response and parses TotalAmount with CultureInfo.InvariantCulture. The same shape is copied in every supplier test, changing the code, the numbers, and the expected room codes and references. So one change to the shared flow means editing every file, and a copy can quietly drift.

I want a SupplierChain instance built from the supplier code ("stu"). It would hold the credentials, the trace id and the supplier's own numbers. AssertSearchAndPrice would then run the search and price checks for the named hotel and hand back the room. CheckRates, Book and Cancel would check the status themselves. Book would also pin the FileBookingId format. A static Price(code, rate, factor) and Amount(node) would cover the expected total and the culture-safe parse. I prefer an instance to more static overloads, because the trace id has to be the same across search, price, rates and book. Tying it to the object removes a whole kind of mismatch.

The Stuba test keeps only what is its own: the RoomTypeCode prefix with the check-in date, and the "^STU-[0-9]{6}$" supplier reference. The System and System.Globalization usings are no longer needed. The other supplier tests move to the same API. The DOTW past-date search goes through Search(daysAhead: -1). Before relying on the helpers, I should make sure they still assert everything the inline code checked: each Success status, the numeric FileBookingId, and the cancel status. Otherwise the tests get shorter but weaker.